When more than one label image is created, each default-constructed Imagem saves to the same temporary bitmap file name. When any of those images is garbage collected, its finalizer deletes that shared file. This can remove a file that another live image has already saved and that the printer command still refers to. The image-building code also leaks GDI resources: scratch bitmaps, Graphics objects and brushes are never released. Printing several images in a session should leave each saved file in place until its own image goes away, and it should not steadily use up GDI handles.

Right now the parameterless Imagem constructor sets ArquivoNome to the fixed "imagemTMP.bmp". The finalizer deletes the file named by ArquivoNome, so every image built this way points at one path. If a second image is saved and then collected, its finalizer deletes the file the first image's CaminhoCompleto still names, even though that path has gone into the A_Get_Graphic_ColorBMP call. The fix is to give each instance a unique name. I'll add a Guid in "N" format between "imagemTMP" and ".bmp". A per-instance counter would also be unique within one process, but it could collide with leftover files from an earlier run. A Guid avoids that and needs no shared state. The text constructors still leave ArquivoNome null, so they are unaffected.

In the same file the bitmap code never disposes anything. In both text-drawing paths a scratch bitmap is created, measured against, and then replaced by `new Bitmap(imagem, new Size(...))`. The old bitmap and its Graphics are just dropped. At the end, the brush and the final Graphics are left open as well. I'll keep a reference to the scratch bitmap, build the resized copy from it, and only then dispose the old Graphics and the scratch bitmap. The disposal has to come after the copy, because the copy reads from the source. After DrawString and Flush I'll dispose textBrush and drawing before assigning Bitmap. The same applies in the method that copies Bitmap into returnBitmap: once DrawImage has run, I dispose g and the old Bitmap, then swap in the new one. I also need to correct the comment that currently says the old bitmap is left undisposed.

The test should save one image and print it. Then, in a separate non-inlined method, it should create, save and drop a second image. After a forced GC.Collect and WaitForPendingFinalizers, it should assert that the first image's file still exists.